Right now any logged-on user can run, edit, switch on or off, or delete any scheduled task just by knowing its id. Tasks should only be touched by their owner or by an Administrator. Deleting a task should also need a POST, not a plain GET link. A GET to the delete URL should leave the task in place. Other users' requests should fail and leave the task unchanged.

In the task controller, Execute only checks that `_taskProvider.GetTask(id)` is not null. Edit passes the posted model straight to `UpdateTask`, so the `TaskId` in the form body wins over the route id. That means posting to my own task's URL with someone else's id in the form updates their task. ToggleActive loads the task with `GetTask(id)` and Delete calls `tryDelete(id)`; neither checks who owns the task. Delete also accepts GET. Rather than comparing an owner field in each action, I'll reuse `_reportProvider.GetTasks(userName, isAdmin())`. It already encodes the rule "your own tasks, or all tasks if you are an Administrator", so a small private check of whether the id is in that list keeps every action consistent with the task list the user sees.

Execute returns the existing "Task not found" error for tasks the user may not see. Edit returns Success false, and on success it forces `newTask.TaskId = id`. ToggleActive picks the task with `Single` from the filtered list; for a foreign id that throws, and the existing catch probably turns it into Success false. Delete becomes POST-only and checks ownership before `tryDelete`. The existing test's GET delete must now leave the task, and a POST must remove it. A new test logs in as another user and tries to execute, edit directly, edit through their own task's URL with a foreign `TaskId`, toggle, and delete. It checks that each request except the edit through their own task's URL fails, and that the task still has empty Folders and is inactive.